The cause row view model reports its state (neutral, invalid, changed, verified) using its own spellings for the state values. The other view models, such as information, intersection cell and effect, each use different spellings for the same states. All of them should report their state through one shared, consistently named set of values. Then the grid, styling and verify logic can treat rows and cells the same way. The priority order and behaviour must stay exactly as they are.

Today CeState on the cause view model returns OK while the row is being edited. It returns Error when an enabled variable is invalid, and also when the loop over variables counts none at all. It returns Changed if an enabled variable is edited, then falls back to the cause's own IsValid, IsChanged and IsVerified, and finally returns OK. The verify check compares CeState against Changed and !IsEdited. Elsewhere the same states appear as ok/invalid/changed/verified, NORMAL/INVALID/CHANGED/VERIFIED/EMPTY, or ERROR. That inconsistency makes the state type hard to share. The chart state and mediator message names are being tidied in the same pass.

I only rename the values and leave the control flow alone. OK maps to the neutral "undefined" state and Error to "invalid". Changed and Verified map directly. I keep the checks in the same order: edited first, then invalid variables, the empty-count case, changed variables, and then the cause's own flags. That way the precedence (invalid beats changed, changed beats verified) cannot shift. The verify guard must use the renamed changed value, or verification would silently never be offered. XAML triggers or converters that match on the old names probably need a look too. A test should pin down four things: an edited row is neutral, a cause with no variables is invalid, a disabled invalid variable does not make the row invalid, and verify is offered only for a changed, non-edited row.